The elevator controller flags every active confirmed reservation as a conflict, because it counts the reservation itself as a clash. A lone booking, such as ann's ride on an elevator nobody else uses, therefore shows up in her conflict report. A conflict should mean that some other confirmed reservation holds the same elevator at exactly the same time. Separately, tests need to supply the controller's emergency state themselves instead of relying on one the controller creates internally.

Today FindConflictingReservations takes each of the user's active reservations and checks whether any value in the reservations dictionary has the same ElevatorId, the same Time and a Status of "Confirmed". The reservation being checked is in that dictionary too. So any confirmed active reservation matches itself and is reported, and the comment openly says "the reservation itself included." The fix is to skip the reservation's own Id in the Any predicate. I would rather compare Ids than compare object references, since identity is what Id is for. Two reservations with exactly the same time on different elevators still do not conflict. Pending or completed others still do not count.

The constructor currently creates its own i5G7.Xc98.EmergencyState, so tests cannot control it. I will take it as a third constructor parameter and assign it to Me.emergencyState. The parameter shadows the field, so the explicit Me matters. Every caller of New ElevatorController has to be updated; the test helper can pass a fresh EmergencyState by default. Tests should add a second confirmed reservation by another user on elevator 1 at the same time, so that ann's reservation 1 still conflicts. They should also add ann's lone confirmed ride on a separate elevator and assert it is absent from GetConflictReport. Counts in other assertions then need to move from 3 to 5 reservations.